The D112 v2_30 declaration builder no longer compiles against the project's current types. It calls helpers, reads members and asks for the current period in ways that no longer match what the rest of the program provides. The v2_25, v2_14 and annex builders are already being brought in line. This version needs the same treatment so the whole project builds and v2_30 declarations can be generated again. The section order must stay as it is: C1 to C4, then F1, then G, then the final pass. The F1 exempt total must still be summed from the insured persons' E3 data.

The v2_30 builder creates employer sections C1 through C4, F1 and G in a fixed order. Between C3 and C4 it fills the insured persons from the pay details and medical certificates, and after G it runs a final pass. Several names it relies on no longer line up with the rest of the project. The insured-person step and the final pass are called as CompleteazaDateAsigurati and FinalizeazaDeclaratia. The E3 collection is read as asigurat_E3. The C2 certificate sum reads Zile and ZileAlocatie. The C2_111 to C2_216 normalization is gated on Options.Curent.GetIdLuna(). The sibling builders are moving away from similar references, such as WinSalDataModel.Instance, CtlgPrm.CurrentConstants and enum casts, towards Globals and the row members that exist. So this file is probably failing for the same reason.

I plan to point each reference at its current counterpart and leave the logic alone. The insured-person step becomes AdaugaCertificateMedicaleC3 and the final pass becomes SetAjutorDeces. The E3 projection reads asiguratE3. The certificate sum uses ZileFNUASS and ZileFAMBP. The period gate reads Globals.GetStatPersonal().IdStatPersonal, in line with v2_14, which now gets its period through GetStatPersonal().LunaAn.Year. I could stub the missing members or restore the old ones. That would split this version from its siblings, so I prefer the names the current row and helper types expose. I still need to confirm that the two helpers exist in this class with the same parameter lists, (declaratie, detalii, certificate) and (declaratie), and that SetAjutorDeces really does what the final pass did.

The order matters more than the names. The F1 exempt total sums E3_23 over every insured person's E3 entries. It only sees data after the insured-person step has filled declaratie.asigurat, so the call stays between C3 and C4, and the comments are updated to name the new helper. An empty or null E3_23 still counts as zero. A value decimal.Parse cannot read still throws, as it does now. A person whose asiguratE3 is null would make SelectMany throw, so I want to check how the helper initializes that collection. The gate keeps the strict comparison, above 149. I should confirm that IdStatPersonal measures the same thing the old month id did, and probably reword the "current month id" comment if it does not.

The certificate Sum in GetAngajatorC2 is evaluated but its result is never assigned. Changing the member names keeps that statement compiling but gives it no effect on C2. That behaviour is outside this task, so I am not touching it here. Apart from that, I need to check that GetStatPersonal cannot return null when the builder runs, because the gate would then throw where the old call may not have.

A test should build a declaration and check that F1_suma, F1_deplata and F1_suma_scut follow the documented example: tax 1000 and exempt 250.40 give 1250, 1000 and 250. That proves E3 was filled before F1 ran. A second check should cover the gate on both sides of 149, with C2_111 normalized at 150 and left alone at 149. It should also confirm that G is present when the final pass runs.